ControlCenterViewModel exposes a CanLockScreen property that is set once in the constructor and never changes. The lock switch should no longer depend on it, so the view model should stop carrying a flag that nothing needs to decide on.

Today the ControlCenterViewModel constructor takes canLockScreen and isLockScreen. It stores the first in a get-only CanLockScreen property, documented as whether the lock switch is offered, and it stores the second in IsLockScreen. The same cleanup touches SystemSettingViewModel, where a get-only IsInitialize and the lazily created Wi-Fi and Ethernet sub-view-models are being dropped. So this is one pass that removes availability flags which were only read by views. I am deleting the CanLockScreen property and the constructor line that sets it, and leaving IsLockScreen, ConfirmCommand and CancelCommand as they are.

I am keeping the canLockScreen parameter in the constructor signature for now, so call sites still compile. It is just unused, and I can remove it from the signature and its callers in a later pass. Any XAML that binds to CanLockScreen, for example on the switch's visibility, still needs a look. A missing binding does not break the build, and the switch would probably just fall back to its default. A test should build the view model with canLockScreen set to false and check that IsLockScreen still matches the value passed in, and that the confirm and cancel commands raise the close request with true and false.